Finishing a race currently does nothing. The race does not end, no result is shown, and in a local Bluetooth race the other device never learns that the host crossed the line. After the last lap the race should move to the result screen with the player's standing. Local races should count only the two human cars. Rewards belong to single player and should stay hidden there. The peer should be told once that we finished.

Today the RaceFinish and RaceResultScreen cases in GameManager are empty breaks, and nothing in the HUD ever moves the state out of RaceGoingOn when the race manager reports IsRaceFinished. Because of that, completing both laps leaves the game in the race. The bluetooth peer hears nothing and no end screen appears. I'll have the HUD update flip to RaceFinish once, on its first update after the finish. RaceFinish plays the finish camera, notifies the other side by game mode, and then goes straight to RaceResultScreen, where UILevelEndScreen shows the result. For LocalMultiPlayer the notification goes through BluetoothManager.RaceCompleted. The level end screen shows rewards only in SinglePlayer.

One edge case is the standing. The race object's AI cars would otherwise count in RacePlayers, so EnableRaceComponents disables them and clears aiCars outside single player. That has to happen before the race manager registers them. In the existing bluetooth host test I'll extend the run through the countdown, complete both laps, and then assert several things. The state should be RaceResultScreen and exactly one "10" message should be outgoing. Standing should read "1/2" and the rewards panel should be hidden, with no engine exceptions.